The sea-level atmosphere value (14.696 psia) and the psi conversion factors are typed as bare literals in more than one place. Each copy can drift apart from the others, which breaks round trips and makes results inconsistent. There should be one authoritative source for these pressure values, and every caller should use it.

In this extensions class, SEA_LEVEL_PSIA is a literal 14.696. PressureConverter declares its own SEA_LEVEL_PSIA with the same literal. It also repeats each conversion factor twice, once as a multiplier in the ...FromPsi methods and once as a divisor in the ...ToPsiFrom methods. The converter's own comment says each multiplier must stay the exact reciprocal of its divisor. With hand-copied literals, nothing enforces that. I'm moving the values into a shared PressureConstants class under Belrador.Common.Constants. I'm keeping this class's public SEA_LEVEL_PSIA, now defined from the shared constant, so existing callers still compile and see the same value.

I considered pointing this class at PressureConverter.SEA_LEVEL_PSIA. That would chain one public constant to another instead of to a neutral home, so I'm not doing it. The torr factor has to stay separate from the mmHg factor, because they differ slightly. Since C# const values are baked in at compile time, any referencing assemblies probably need a rebuild. Tests should pin that both SEA_LEVEL_PSIA constants equal 14.696. They should also check that every unit, torr included, round-trips through psi within floating tolerance.